In the generated test level, the rope bridge spans the pool. The space between 115 and 125 serves as both the bridge pit and the pool, so its pool zone and Husk's pool-edge climb overlap the bridge station. Falling off the bridge drops a character into water, and the two mechanics cannot be tested apart. I want the bridge to cross a plain, dry pit and the pool to be a separate small station later on, after the shroom. Spooner must still be able to climb out of both. Nothing already placed in that stretch should sit inside the new pool.

Right now `Floor("Pool", 115, 125, -2, 1)` cuts a sunken section under the rope bridge. `Stations` gives that whole span a `ZoneControl.Zone.Pool` centred at 120, 10 wide. On the right wall at 125 it places two triggers: Spooner's "OneUp" ledge with `OneUpAction`, and Husk's "PoolEdge" with `PoolUpAction`. The bridge zone sits directly above all of this. The level is meant to show one of each object with each station blocking the walk on its own, but the bridge and the pool are one station. Whatever happens under the bridge always happens in water.

I'll make 115–125 a dry pit at the same depth and name the floor "BridgePit" so the hierarchy says what it is. The bridge zone stays as it is, and the pool zone and pool-edge trigger come off that span. Spooner still needs his ledge at 125, though, because a character who drops off the bridge must get back up. So the "OneUp" trigger stays there.

For the pool itself I'll split the ground after the shroom. The ground now runs from 125 to 158, then comes a pool floor from 158 to 161 at the same -2 depth, then ground from 161 to 218. The pool zone is centred at 159.5 with a width of 3, so it matches the floor exactly. "PoolEdge" and a Spooner ledge both go on the right wall at 161, with the same offsets and scales they had at 125. The shroom box at 155 is 1 wide, so it ends well before 158.

The "OneUp" trigger is now needed at two walls, 125 and 161. Rather than copy the call, I'll pull it into a small `Ledge(x)` helper. It assumes a pit 2 deep with the ledge at ground height, which is true of both pits. I won't generalise it to the pool edge. Husk's climb belongs only to the pool, so it stays a single explicit trigger next to the pool zone. I'll also update the summary of `Stations` so it reads "bridge over a pit" and lists the pool last.

The new pool collides with something else. `Surroundings` places the `HeadDown` box at x 160, 2 wide, so it covers 159 to 161, which is exactly inside the new pool. I'll move it to 165, covering 164 to 166 on the ground past the pool, and fix that method's summary to say 165. I still need to check whether any other code looks up objects by the names "Pool" or "HeadDown", or depends on their positions, such as camera bounds or a spawn. A floor named "Pool" still exists, but it is now somewhere else. Another open point is the 3-wide pool. It looks narrow enough that a character can stand inside it and take the jump, but I should confirm that Spooner's jump from the floor at 158–161 actually reaches the "OneUp" trigger at 161.

A test of the generated scene should check several things. There is no Pool zone anywhere between 115 and 125. The Pool zone's bounds match the pool floor at 158–161. A "OneUp" trigger exists at both 125 and 161, while "PoolEdge" exists only at 161. The HeadDown box does not overlap the pool. In play, dropping off the bridge should leave Spooner dry and let him climb out at 125. Husk should be able to leave the pool using the edge at 161.